The GDI+ pen class does not build. Its build routines store and read a cached brush on the pen that the class never declares, and they fill it from a helper that does not exist. The style test compares the pen style with an integer table entry without converting it. Cap and join are read from members the pen probably does not expose. The export path checks a pen-mode value against a field that holds brush modes. I want the class to compile, with clear or zero-width pens still drawing nothing, and caps and joins still taken from the pen's settings.

The pen routines already depend on state the class lacks. BuildPen ends by assigning _self.logPen from _self.ResetLogBrush(). BuildExportPen then reads _self.logPen.style to decide whether to make a pen at all. Neither the field nor the method is declared on DRAROVEL_PenPlus, so neither routine compiles. I will add an internal DRAROVEL_LogBrush field named logPen. I will also add ResetLogBrush, which builds the brush from the current settings. Its style is gisBrushModeTransparent when Style is gisPsClear and gisBrushModeSolid otherwise. Its color is ColorRaw and its hatch is IntPtr.Zero. That is the minimum the existing call sites expect, and it keeps the brush a plain value that BuildPen fills and BuildExportPen reads.

Once logPen holds a brush, the export check must compare against a brush mode. It currently compares logPen.style with DRAROVEL_PenMode.gisPenModeTransparent. The value that ResetLogBrush writes for a clear pen is DRAROVEL_BrushMode.gisBrushModeTransparent, so the check should use that. Otherwise a clear pen could still get an export pen, depending on whether the two enums happen to share a number. With the brush constant, a gisPsClear pen or a zero Width always leaves NativePen null on export. This is the same "nothing to draw" result the other paths give.

Two places test Style against sg.SequentialIndices[5]. Style is the DRAROVEL_PenStyle enum and the table entry is an int, so the comparison does not compile. I will cast Style to int rather than converting the table entry. The table is shared, and only this comparison needs the conversion. The behaviour stays the same: when the style matches that entry or Width is zero, the cached NativePen is freed through sd.FreeObject and cleared.

Cap and join are currently read through (int)_self.Join and (int)_self.Cap. These members probably do not exist on the pen. The value the class does have is EndCap, which looks like a packed integer. I will pass EndCap & 0xF000 to ConvertLineJoin and EndCap & 0x0F00 to ConvertLineCap, in both BuildPen and BuildExportPen, so the two paths agree. StartCap still copies EndCap, so both ends keep the same cap. I still need to check that ConvertLineJoin and ConvertLineCap expect these masked, unshifted values. If they expect small ordinals, the masks would select their fallback branch and every pen would get the default cap and join.

Some cleanup goes with this. The LorlaRel.RTL import and the sf alias for GisFunctions are no longer used here, so I will drop them. Other files in this pass lose stale imports the same way. I should still search the class for any remaining sf usage before removing the alias. Anything else that reads logPen, or that compared brush styles to pen modes, probably needs a look too.

A test should pin down four things. First, a gisPsClear pen yields a transparent logPen and a null NativePen from the export path. Second, a zero-width pen yields null on both paths. Third, a pen whose style equals SequentialIndices[5] frees and clears the cached pen. Fourth, a solid pen with width keeps ColorRaw in logPen and gets the join and cap decoded from the matching EndCap bits, with StartCap equal to EndCap on the native pen. Checking those last values against a few known EndCap settings would also catch a wrong mask.